In the coach consent toggle handler in preferences, the local flag and its comment say "declining", but the flag actually holds the new accepted state after the tap. Anyone reading it assumes the partner-disabling branch runs on decline, which is backwards. The naming and comment should describe what really happens, without changing behaviour.

The handler computes a boolean as the negation of itemModel.IsAccepted, which is the consent's state before the toggle. That same value is then written to every other consent with the same Key, written to itemModel.IsAccepted, and passed to ChangeConsent. So when it is true, the user is accepting the consent, and the branch that builds itemsToDisable runs on accept. Calling it isDeclining, with a comment saying the other partners are disabled when consents are declined, states the opposite of the real logic. The comment also misspells facilityId. This invites someone to "fix" the condition and break the flow.

I'll rename the variable to isAccepting and reword the comment to say that accepting a consent disables the other partners sharing the key and facility. I'll keep the expression, the condition and every assignment exactly as they are, so this is purely a readability change. The alternative of flipping the value to match the old name would force negations at every use and change behaviour. A test should pin down the current behaviour. Tapping an unaccepted coach consent accepts it, updates same-key consents to match, calls ChangeConsent with true, and enters the disabling branch. Tapping an accepted one sends false and skips that branch.